The test file has two UI tests that do the same thing in the same steps: one for the non-linear function dialog and one for the Hoek-Brown function dialog. Each stores a record, picks it from the list, adds a second one and then presses Modify. The test should check that the record just added is the one renamed, not the original. The two copies have already drifted apart in naming and in how they select the list item. I want one shared scenario for this check, so both dialogs are tested the same way and a fix only needs to be made once.

Right now `NonLinearFunctionModifiesTheFunctionJustAdded` and `HoekBrownFunctionModifiesTheTableJustAdded` follow one script. Each opens the dialog through `Run<T>` under "SLOPE" with its own tag and types a first table. It then selects the first item in `lstFunction` and sets `txtName` to a second name. It presses `btnAdd`, then `btnModify` with a third name, and expects no message both times. Afterwards it queries the DB adapter: the first name must exist, the second must not, and the third must.

The copies differ in small ways. The non-linear version names its first record "NL" and not "NL1". It toggles `Items[0].Selected` false and then true to force a selection event. The Hoek-Brown version clears `SelectedItems` and then selects item 0, and its lookup goes through `GetHbfcKey` and not `GetNlfcKey`. None of these differences is deliberate, so they are just drift.

My plan is a private generic helper. It takes the dialog type as a type parameter constrained to `Form`. It also takes the tag string, a name prefix, and a `Func<DBAdapter, string, uint>` that returns the key for a name. The helper builds prefix+"1", "2" and "3" itself. Each `[Fact]` then becomes a one-line call, and both keep their current method names so test history and filters still match. I considered a `[Theory]` with inline data, but the dialog type is a generic argument and the key lookup is a different method on `attrAdapter`. Passing types and delegates through attribute data would be awkward. Two thin facts over one helper also keep the failure reports readable.

I'll standardise on the Hoek-Brown selection style: clear `SelectedItems`, then select item 0. Before the first selection nothing is selected, so this should raise the same selection change the toggle did. I should still check that the non-linear dialog's handler reacts to it and doesn't rely on the deselect step. The non-linear test's first record changes from "NL" to "NL1". This only matters if something in that dialog treats the name specially, and I doubt anything does. I'll keep a short comment on the helper that states the scenario, because the old inline comment about Modify renaming the new table goes away with the body. Nothing else in the file needs to change. The other tests still use `TypeTable`, `Find` and `PressExpectingMessage` as before.

Each dialog's test still has to pin down the same three facts. After Add followed by Modify, the originally picked record is untouched (key non-zero). The added name no longer exists (key zero), because the Modify was applied to it. The modified name exists (key non-zero). Both button presses must also complete without a message box. If either dialog kept the old list selection after Add, Modify would rename the first record. The assertion on prefix+"1" would then fail for that dialog.